Button captions in the social panel sometimes fail to update. The tab labels showing friend, party and invitation counts, and the captions of the context action buttons, can stay stale or go unchanged. The same problem affects buttons in other panels, such as the chat recipient and party buttons and the refresh and network-options buttons. When a caption's text object is inactive at refresh time, the new text is never written, so the label shows old or placeholder text once it appears. Captions should always reflect the current state, whether or not they are visible at that moment.

In the social panel's refresh, each tab's caption is set through `tabs[i].GetComponentInChildren<TMP_Text>()`. Each action button's caption is set the same way when the buttons are filled in. The parameterless overload of `GetComponentInChildren` skips inactive GameObjects. So when a button's TMP_Text child is inactive, for example hidden by layout or state, or toggled off in the prefab, the lookup comes back null and the `.text` assignment throws. Either way the caption never gets the count or the localized string.

The simplest fix is to pass `true` for includeInactive at each of these lookups. I could cache the TMP_Text references at setup time or wire them as serialized fields. But the code already resolves captions ad hoc everywhere, and a cached reference would need the same inactive-aware lookup to build it. The `true` flag keeps the existing structure and keeps the text right once the child becomes visible. It makes no change to which objects are shown, and the lines that toggle `requestsLabel` and `chatRequestsLabel` stay as they are. One edge case: if a button has more than one TMP_Text under it, including inactive ones could pick a different first match. I should check that each of these buttons has a single caption text.

The same pattern shows up in other UI files and should get the same treatment: the recipient and party buttons in chat, and the refresh and advanced buttons in the world list. A test should disable a tab's text child, run the refresh, then enable the child. The caption should match the current friend, party and invitation counts, and no exception should be thrown.